When the cartridge (OCV) popup appears and the user opens the privacy statement, cancels it, and then declines with Close, the cartridges are probably not acknowledged. Declining should write useAll for every consumable, as it already does without the detour, so the popup does not come back.

The existing test shows that a plain Close on LEDMPopupAlertOCV leaves four useAll actions in ConsumableConfigDyn.xml. I suspect the path through DisplayInfoPrivacy changes this. Cancelling _ocvInfoDialog through infoButtonCancel probably leaves the popup in a state where the later ocvFormButtonClose no longer runs the decline. It may also be treated as already answered. The cause is most likely in the popup's handling of the info dialog result, and that still needs a look. I want the cancel to return the form to its normal undecided state rather than special-case the close handler, so every way of declining ends in the same acknowledgement.

The test should pin down exactly that sequence on a fresh AlertsPrinter with OPEN_DOOR removed. It shows the privacy dialog, cancels it, closes the popup, and checks that useAll appears four times, the same count as the plain decline.